The houses sale analysis report does not build its data in the application the way the neighbouring reports do. It hands every argument to a database procedure and expects that procedure to write the report file. For each house use, build type and house type in the chosen company, projects and regions, the report should show houses sold (a contract in force signed by the end date) and houses unsold, with counts, areas and amounts, plus the sales made within the period. It should be written to the user's report file like the other reports, so it behaves the same way and is easier to maintain.

Today WriteHousesSaleAnalyseToXml only collects parameters and calls sp_Report_WriteHousesSaleAnalyseToXml through ExecuteNonQuery. It passes the dates, the company, project and region ids, StatisticPoint, the three name filters, the user id and the web root path. The procedure computes the figures and has to write the file itself, using a web root path that it receives as a string. The report just above, the sale-for-company one, does this differently. It runs a text query through DbHelper.ExecuteTable and hands the table to WriteReportXml with UserFile(sBasePath, nUserID). This report should work the same way, so the output lands where the other reports put theirs and the logic can be read and changed in C#.

I plan to write one grouped query over Houses, joined to RealtyProjects to reach the company. Contracts is left-joined, keeping only contracts not cancelled (isnull(nCancelSign, 0) = 0) and signed before the day after @dtEnd, so the whole end date counts. A house with a matching contract is sold and one without is unsold. Sold area comes from the contract's bargain area, and unsold area and amount come from the house's own build area and total price. Sales in the period are the sold rows whose dtContractTime is on or after @dtStart. A house with no contract has a null contract time, so the comparison fails and it falls to zero, which is what I want. Rows are grouped by house use, build type and house type name, each wrapped in isnull so houses with missing names still show up under an empty group. They are ordered by those three columns.

For the id filters I'll use the existing Among helper on company, project and region, so "0" or "-1" means all, as I believe Among already handles for the other reports. I still need to confirm that. The name filters are inline: an empty or "0" value passes every row, and anything else must match exactly. AddRange supplies the date parameters, probably named @dtStart and @dtEnd, which I must check against the names the query uses. I'm renaming the region parameter to RegionID to match the query. The output goes to HousesSaleAnalyseReport with the SaleHouse element, using the overload of WriteReportXml that takes one element name and one table. I need to verify that this overload exists with that signature.

StatisticPoint no longer affects anything. I'm keeping it in the signature so callers still compile. Whether the page relies on it for some other meaning needs a look before I drop it for good. The stored procedure becomes unused by this code. Removing it from the database is a separate decision.

One edge case worries me. If a house can carry more than one contract still in force at once, the left join yields several rows for it. That inflates TotalCount, TotalArea and the sold figures. I should check whether the data allows that. If it does, I'd need to pick one contract per house. The summary comment documents the intended meaning, so the next reader knows what sold and sale mean here.

A test should pin down these cases. A house sold before the start date counts as sold but not in SaleCount. A house sold on the end date itself counts as sold. A house sold after the end date, or whose only contract is cancelled, counts as unsold with its own area and price. Filters of "0" or empty return every group, and a given name keeps only its rows. The file lands at the user's path under the expected root and element names.